The display settings panel in the control panel keeps the brightness captured on open in a private field whose name is misspelled ("intial" instead of "initial"). It sits beside correctly spelled siblings like _initialContrast, so it is harder to search for and to read. Please correct the spelling of that field everywhere it is used, with no change in behaviour. The panel should still detect, restore and show the initial brightness exactly as it does now.

The private field _intialBrightness is set from Display.Brightness in the same block that captures _initialContrast and _initialRotatation. Later it is compared against the live brightness to decide whether anything changed. It is written back to Display.Brightness when the user reverts, and it sets trackBarBrightness.Value when the controls are reset. Nothing is broken, but the misspelling means a search for "initialBrightness" misses it. It also sits oddly next to its correctly spelled neighbours, which invites mistakes when someone edits this code later. Since the field is private, renaming it to _initialBrightness only touches this class. I need to update the declaration and all four uses together, or the file will not compile.

_initialRotatation is also misspelled. I am leaving it alone here to keep this change to the brightness field. It is worth a look later. No public surface changes, so other code should be unaffected, though a quick search for the old name across the project is cheap and confirms that nothing else refers to it. A test does not need to cover new behaviour. What matters is that the build succeeds, that opening and then cancelling restores the original brightness, and that the change detection still notices a modified brightness.